The contest service needs to talk to the game's contest server, but no single setting says where that server lives. It should point at the ACP contest server when content loads from ACP, and at the live contest server otherwise, so test builds never hit production.

ProjectPath already holds two private constants, ACP_CONTEST_SERVER_PATH and AWS_CONTEST_SERVER_PATH. Nothing public exposes either one. The contest service is becoming a real client that fetches contest times, posts entries and votes, and reads rankings, so it needs one root URL to build its requests from. The choice of server follows the same switch content loading uses: EvdaFen.Net.HttpRequest.CurrentLoadLocation compared against LoadLocation.EvdaFenACP.

I am adding a static getter rather than a readonly field. The load location can probably change at runtime, and a getter reads it each time, so the value is never frozen at type initialization. Callers in ContestService should use this property and not pick a constant themselves. A test should check that the EvdaFenACP location yields the ACP path and that every other location yields the AWS path.